Doc comments and inline comments in the report builders carry tracker and design-document tags such as "WBS-12-3", "docs/01 §5.4", "§9.4.2" and "이전 명세서.docx §7". These tags point to material that someone reading the source cannot see. They date quickly, and they clutter sentences that already explain themselves. The comments should keep their explanation and drop the references to outside documents, so each one stands on its own. No wording that a user sees in reports, and no behavior, may change.

ObjectSpecBuilder documents nearly every member with a Korean explanation followed by a parenthetical citation. The citations name work items (WBS-12-3, WBS-09-15, WBS-09-10, WBS-20-10, WBS-25 §4.4, WBS-30-4·Q30-4·P30-4), sections of design documents (docs/01 §5.4, docs/02 §6.3, docs/04 §2.6.5, docs/05 §5.2) and an older spec file (이전 명세서.docx §7). The sentence around each citation already says why the code behaves as it does. The citation adds nothing a reader of the source can follow up on, and it will go stale as those documents are renumbered. The same habit appears in the other Report files: the picker key, RecentReportEntry, ComplexityRow and ComplexitySpecBuilder. So this is a sweep across the project, not a fix to one file.

I will remove each citation and leave the explanation as it stands. Where a citation closes a sentence in parentheses, the parenthetical goes and the sentence ends cleanly. Where it opens a summary, as "WBS-25 —" does on BuildAsync, the prefix goes. In the BuildAsync summary the citation sat on its own third line, so I fold the summary into two lines.

One case needs care. In the ReadViewColumnsAsync summary, the parenthetical "이전 명세서.docx §7 '순번/컬럼명/컬럼 형태/설명'" does carry content: the column headings the view table follows. I keep the quoted headings and drop only the document reference.

I also considered deleting the whole sentence whenever a comment existed mainly to point at a document. I reject that. Comments such as the ones on SequenceLastNumberLabel and ViewDefinitionUnconfirmedReason record why a wording was unified or corrected, and that still helps a maintainer. Stripping only the tag keeps that history of intent without the dead pointer.

The edge cases are about what must not change. Several of the affected lines sit next to string constants shown to users, and touching those constants would change report output:
- SequenceLastNumberLabel
- ViewDefinitionUnconfirmedReason
- ViewDefinitionSource
- the ReaderNotConnectedReason format string
- the SequenceLastNumberNote texts

All of these must stay byte-for-byte identical. Only the summaries, remarks and // comments are edited. The inline comment on the _providerName assignment loses its "(docs/01 §4.2)" while the ternary stays as it is. The English comments in this file carry no tags and are left alone. In the other files the same rule holds: ComplexitySpecBuilder's reason and note key constants keep their values ("Cx_NA_SourceReadError" and the rest), and only the "기획서 §9.x.x의" prefixes and the "(§8.4)" tag go from their summaries.

The rest of the Report area should get the same treatment. That includes the picker key comment citing ENG-3 and I-R7, RecentReportEntry citing docs/04 and docs/07, and ComplexityRow with its OR-n, O17, Q11 and §3.x tags. Other files in the project probably carry similar references too. A search for "WBS-", "docs/0" and "§" across the sources will show what is left. Some of those hits will be legitimate text, so each one still needs a look before removal.

No behavior changes, so no test needs new assertions. The existing tests that pin the user-facing strings should pass unchanged. Those cover ReaderNotConnectedReason output, SequenceLastNumberNote for a positive cache, a zero cache and a null cache, and the unconfirmed-definition note. Any of them failing would mean a literal was edited by mistake. The build should also report no new XML documentation warnings, which confirms that every see cref and paramref in the edited summaries still resolves.